Reporting an exception to the user takes extra work today. Each caller must choose how many inner-exception levels to include and build the message text itself before it can show an error. There should be a simple way to show an error or warning straight from an exception, with a sensible default depth.

Right now `Message(Exception, int depth)` walks the exception and its inner exceptions. It stops after `depth` levels or when there are no more, and it writes one line per level. The existing `ShowError` overload takes a ready-made message string plus an `ErrorLevel` and an `ErrorAudience`. On one path it calls `MessageBox.Show` with the caption "Warnung" or "Fehler", depending on the level. Callers that hold an exception must combine these two themselves and must pass a depth every time.

I'll give `depth` a default of 3 so existing callers still compile. I'll also add a `ShowError` overload that takes the exception and forwards `Message(exception)` to the string overload, so the display and audience logic stays in one place. I'm not duplicating the MessageBox code. Callers that need a different depth can still call `Message` themselves. Call sites that build messages by hand can probably switch over, but each one still needs a look. A test should check that the overload shows the same text as `Message(e, 3)` and that a null inner exception ends the loop early.